The SupportWindow's static field that tracks the single open instance is named `_open`. The name reads like a verb or a boolean rather than a window reference. As part of the tidy-up across the Views code-behind files, rename it to something clearer, with no change in behavior.

SupportWindow.Open keeps one window at a time in a static field. If the field is set, Open activates the existing window and returns. If not, it builds a SupportNavigator, creates the window with that navigator as DataContext, hands it the window's StorageProvider, clears the field in a Closed handler, shows the list, and then shows the window. The only problem is the name `_open`. Next to a method called Open, and used in expressions like `_open.Closed += ... _open = null`, it reads like a flag or an action. Renaming it to `_openWindow` says what it holds.

Every use stays inside this class, and the field is private, so renaming each reference is enough and callers are unaffected. Nothing else in the method changes. There is no behavior for a test to pin down beyond what already holds: a second Open call activates the existing window, and the field resets when the window closes.